In the fiscal file's block 9, the 9900 line that counts 9990 records reports a value that depends on whether the 9990 line has been written yet. It should always report 1, consistent with how the 9999 entry is counted. The block 9 total should also include the 9990 line itself, so the file's record counts agree.

Right now Registro9900_9990 reads ContReg9990 to fill its 9900 line. But ContReg9990 is only raised inside Registro9990, just before that method builds the 9990 line and reads SomaBloco9. So the count the 9900 line reports depends on call order. If 9900 runs first, it sees the counter before the 9990 line has been counted. Registro9900_9999 avoids this for 9999 by raising that counter ahead of time. I want the same pattern here: raise ContReg9990 in Registro9900_9990, next to the ContReg9900 increment, and remove the increment from Registro9990. Keeping both would count the 9990 line twice.

SomaBloco9 probably includes ContReg9990, so it still counts the 9990 line once. It just gets counted earlier now, and the comment in Registro9990 should say that. I still need to check that Registro9900_9990 always runs before Registro9990 and is never skipped. Otherwise the 9990 line would no longer count itself. A test should generate block 9 and check two things: the 9900 entry for 9990 reads 1, and the 9990 total equals the number of block 9 lines, including 9990 and 9999.